The FedEx Same Day void path still depends on the external GarteRo ShipToolkit for its base class, document removal, the account lookup and the carrier cancel call. The ship path and the FSD request builders are moving off that toolkit onto the platform's own shipping, site-management and FSD web-service layers. Voiding has to move with them, or the carrier stays tied to a library we are retiring. Voiding must keep its behaviour. Local labels and records go before the carrier is contacted. The same set of packages is cleaned up in both places. Only an OK or NoContent reply counts as a successful cancel.

Today `VoidShipment` derives from `toolkit.Carrier.ShipVoid` and overrides `OnShipVoid`. It first opens a `toolkit.DocumentLibrary` and calls `RemoveGroundOnPackage` for every package whose status is `CreateAndDownload` or `DownloadOnly`. It then looks up the account through `toolkit.WeltaZoController.Instance.GetCarrierApi(...).GetAccountReferenceDetail` and discards the result. The lookup still runs, so it can throw before anything is sent. Next it builds the request with `FsdCancelShipmentRequestBuilder.BuildRequest` and sends it with `FsdService.CancelShipment`, passing the master tracking number. The comments say anything other than OK or NoContent throws with code 900. The private `VoidGroundOnShipment` repeats the same status filter and clears packages through `toolkit.RemoveGroundOnByOrder.Remove`.

The need is consistency with the rest of the carrier. `ShipShipment` now derives from `at.ShippingBindingDalsalorInformation` and calls `FsdWebServiceLayer.ship`. The request builders get their account from `at.dD.dK.eA(siteName).GetAccount`, which is the site-management entry point despite its unclear name. So I'm doing a one-for-one swap here rather than reworking the flow. The base class becomes `at.ShipmentRemover`, and the entry point is `Process(WeltaZo.Core.Shipment)`. I fully qualify `Shipment` in both methods, probably to avoid a clash with a same-named type. Document removal goes through `zq.ShippingDocumentTBL.RemoveDocument` with the same site, order, shipment and package-number arguments, still inside a `using` block. The account lookup becomes `at.dD.dK.eA(...).GetAccount`, keeping the same `AccountIdentifier` fields and still reading `AccountProperties.Item` and discarding it. The cancel uses `BuildFirstCancelRequest` and `FsdWebServiceLayer.cancel` with the master tracking number. `VoidGroundOnShipment` uses `WeltaZo.Core.Processing.PackageVoider.Process`.

The package filter needs care. The toolkit statuses `CreateAndDownload` and `DownloadOnly` are not what I filter on under the new model. I filter on `PackageStatus.Shipped` or `PackageStatus.Voided`, and I use exactly the same predicate in both loops so the two cleanups stay in step. The comment above the first loop still talks about created and download-only packages. It deserves a look so it matches the new filter. I also still need to confirm that `Voided` belongs there, rather than just mirroring what the old pair meant. The ordering of the first two steps is unchanged. Local documents are deleted before the carrier call, so a failed cancel leaves them gone, and that is the documented contract.

Other callers need checking. Whatever previously invoked `OnShipVoid` through the toolkit must now reach `Process` through the `at.ShipmentRemover` pipeline. The `using toolkit` alias goes away, so nothing in this file may still reference it. The response handling after `cancel` is unchanged in the code I'm editing. I should still check that `FsdWebServiceLayer.cancel` returns a response exposing the same status code that check reads. On the ship side the success payload moved from `Content` to `ResponseObject`.

A test should pin down four things. Documents are removed for exactly the Shipped and Voided packages, and the same package numbers are passed to `PackageVoider`. Document removal has already happened when the cancel call throws. A failing account lookup stops the cancel from being sent. OK and NoContent succeed, while any other status raises the code-900 exception.